The simulated second motor on the virtual CAN network does not behave like the real one. A target position is taken from the first data byte only, so any position above 255 or below zero is wrong. The actual-position entry is never updated. The status word never shows that the motor is moving. A homing request sent through the control word is ignored. Code and tests that write a target and then poll the actual position or status word cannot run against the virtual network. The simulated motor should accept full 32-bit positions, publish where it is, and report moving and homing progress the way the device does.

Today the simulated motor keeps a `currentPosition` and a `targetPosition` and uses `moveTimer` to finish a move after `DefaultMoveTime`. `SdoWrite` reacts only to `CanIndexMotor2TargetPosition`. It compares and starts a move using `sdo.Data[0]`, which is one byte of what is really a 32-bit position. `WriteActualPosition` has an empty body, so the initial position set in `VirtualInterfaceInitialized` and the position reached at the end of a move never reach the object dictionary. Nothing touches the control word or the status word.

The device object has no way to write into the virtual dictionary because it drops the `VirtualCanInterface` it receives at initialisation. I will keep it in a `canInterface` field. `WriteActualPosition` can then send an SDO built from `BitConverter.GetBytes(position)` at the actual-position index. The target position has to be decoded with `BitConverter.ToInt32(sdo.Data, 0)` for both the comparison and `StartMove`.

For the status word, the moving flag and the home-status bits share one byte. Other bits may be set by configuration or by tests. So I will not overwrite it. I will do a read-modify-write through the interface: read one byte, clear a mask, set a mask, write it back. I could keep a shadow copy inside the device, but anything else that writes the status word would then be out of sync. Reading it back each time avoids that. I also need to check that writing through `canInterface` from inside the device does not loop back into this device's own `SdoWrite` in a harmful way. The status-word and actual-position indices fall into neither branch, so a callback should be harmless, but it still needs a look.

Homing is triggered when a control-word write decodes as `Motor2ControlWord.Homing`. I will set a `homing` flag and target `InitialPosition`. The status word gets home-in-process (0x08) plus the moving bit, after clearing `Motor2StatusWord.HomeStatusMask`, and the timer starts. The homing branch deliberately starts the timer even if the motor already sits at the initial position, so a home always completes. A plain move to the current position, by contrast, does nothing and never sets the moving bit. When the move finishes, the moving bit is cleared. If homing was active, `HomeStatusMask` is set, which per the device corresponds to home completed (0x18). Then `homing` resets.

Besides the field, I need `CanIndex` constants for the control word (0x2020) and the status word (0x2021). These rely on display-name constants and on `Motor2StatusWord`/`Motor2ControlWord` members, which I expect exist or come with the same work. There is one ordering concern: `WriteActualPosition` runs during `VirtualInterfaceInitialized`, so `canInterface` must be assigned before that call.

Tests should pin several things down. A target above one byte must end with that exact value in the actual-position entry. The status word's moving bit must be set during a move and clear afterwards. A homing control word must produce 0x08 with moving while in progress, then the completed home status with the actual position equal to `InitialPosition`. Other status bits must survive these updates.